The jurist report presenters, including the "returned without performing" report, no longer build cleanly: the name IReportService is ambiguous among the imported namespaces. The presenters should build again and reliably use the jurist-module report service, with stale imports cleaned out.

The ReturnWithoutPerformingReportViewPresenter imports Infrastructure.Interface.Services.Common and Services.Jurist alongside JuristModule.Interface.Services. Probably more than one of these now exposes an IReportService, so the compiler cannot resolve the bare name. The file also carries imports that look unused: the UiData namespaces and the AccountExtendedListView views namespace. I still need to check that nothing in the file uses them before I drop them. The sibling presenters for PaymentsBySanctionType, SuitWorkReport and SuitDelay have the same problem.

I don't want to drop the Common or Jurist imports, because the presenter probably still needs other types from them. Fully qualifying every use of the service would also be noisy. So I'll put a using alias inside the namespace block that points IReportService at JuristModule.Interface.Services.IReportService. An alias there takes precedence over the names the outer imports bring in. A test should confirm that the solution builds and that the injected service resolves to the jurist-module implementation.